The special-folder code still refers to the trash folder as MailFolderAttributes.Deleted. The attribute enum now calls it Trash, so the code no longer matches it. Trash folders must keep being recognised by name ("Trash", "Deleted", "Deleted Items", "Deleted Messages") and included among the special folders as before.

This file keeps two things: an ordered list of special folder attributes (Drafts, Junk, Sent and one for trash) and a SpecialFolderNames dictionary that maps each attribute to the folder names that identify it. The trash entry uses MailFolderAttributes.Deleted in both places. The enum member is now named Trash, probably to keep it apart from the message-level Deleted flag, which other files are also renaming. I want the same behaviour under the new name. The smallest fix is to swap Deleted for Trash in both spots. I am not adding an alias member, because that would keep two names for one meaning.

The name array stays exactly as it is, so matching is unchanged, and the list order also stays as it is. I still need to search the project for other uses of MailFolderAttributes.Deleted and fix them too. A test should check that a folder named "Deleted Items" or "Trash" resolves to the Trash attribute, and that Trash appears in the special-folder list.